The menu scene setup still carries one specific game's branding: its name and its own Facebook, Twitter and rating pages, plus a view child named after that game. The example menu should be neutral, so it reads as a template for any game. It needs a generic game name and generic share and rating links. Those neutral strings are what the shared-post text and the rate prompt show.

Today MenuScene's build step fills NavigationConfig with one game's name and with links to that game's Facebook, Twitter and store rating pages. It also names the child texture on main.Views[6] after the game. Anything built from config.GameName inherits that branding, such as the friend-beaten description and the Facebook post text. The rate button opens config.RatePage. The new tests expect neutral wording: "I have just beaten Bob in this game" and "OpenURL: https://store.example/rate". So I am switching GameName to "this game" and the three pages to generic example links. That is simpler than adding templating or per-game overrides, and the example only needs sensible defaults.

I am also renaming the Views[6] child to "this game" to match. Anything that finds that child by name still needs a look so the rename doesn't break lookups. The tests should cover the friend-beaten description, the shared post string and the rate URL. Those three are how the game name and links reach the player.